In the debug settings component, removing the change-value listeners for an item leaves that item permanently broken: it can no longer be subscribed to or notified afterwards. Removing listeners should silence current subscribers but still let the item be observed again later. The component's canvas reference should also be set up when it starts.

Each debug setting entry exposes a `StreamChangeValue` Subject as a getter-only property. `RemoveEventChangeValue` calls `Dispose()` on that Subject and does nothing else. Any later `Subscribe` or `OnNext` on it, probably through `SetValue`, then runs against a disposed Subject, so the item cannot be observed again. I could keep the individual subscriptions and dispose only those. But the method's contract is "drop every listener for this id", and callers never hand back their subscriptions. So I keep the dispose and then put a fresh `Subject<int>` in its place. That needs a setter on the property.

One edge case: any code that cached the old Subject reference still holds the disposed one. Callers should read `StreamChangeValue` each time they use it, and those call sites still need a check. Separately, `_Canvas` gets filled from `GetComponentInChildren<Canvas>()` in `Start`, before `SetSetting()` runs, because that code probably expects it to be set. A test should subscribe, remove, subscribe again, then set a value. It should check that only the new subscriber gets it and that nothing throws.